The schema descriptor classes disagree on how they say whether a column accepts nulls. Some use NotNull and Nullable, others Null, Default or MayBeNull, and at least one file uses different constructor argument names. A reader cannot tell what each spelling means without looking it up, and a name like Null is easy to misread as "not null". The goal is one shared vocabulary in every table class: None for a column that must have a value, AllowDBNull for one that may be null. No column's actual nullability should change.

In this file the Link_Group descriptors pass DataColumnDescriptorOptions.NotNull for link_group_KEY, table_information_KEY, row_KEY, description, sort and both changeset keys, and Nullable for update__staff_KEY. Restricted_Clearance_Staff passes NotNull for its only column, staff_KEY. The summary comment says only update__staff_KEY may be null, so the current flags match the intended meaning. The problem is the wording, not the values.

Across the schema classes the same idea has several names. NotNull and Default both mean "value required". Nullable, Null and MayBeNull all mean "may hold DBNull". Null is the worst of these because it reads like a constraint, yet in the schedule entry class it is used the way the others use Nullable. I want the option values reduced to two: None, meaning no special behaviour and so a required value, and AllowDBNull, named after the DataColumn property it probably feeds. A flags-style None also leaves room for other options later without another rename.

I could keep the old names as obsolete aliases of the new values so outside code still compiles, and that is worth considering if anything beyond the schema classes refers to them. Inside this project, though, aliases would keep the mixed spellings alive. So I am rewriting every use: NotNull and Default become None, and Nullable, Null and MayBeNull become AllowDBNull. I will still search the whole project for the old names before removing them.

The mapping has to be purely mechanical. In this file that means seven None values and update__staff_KEY alone as AllowDBNull for Link_Group, and None for Restricted_Clearance_Staff.staff_KEY, which is both the primary key and the link to Staff. Default values stay exactly as they are: DBNull.Value for the keys, an empty string for description, and 0 for sort and the changeset keys. Precision, scale and the Latin1_General_CI_AS collation are also untouched. Where a schedule entry column was marked Null, it becomes AllowDBNull even for the key columns. Whether those columns really ought to be nullable is a separate question and probably needs its own look, but it should not be mixed into a rename. That same class also calls a constructor overload with plain boolean arguments for schedule_entry_scheduled_hours. It does not use the options enum, so this rename does not reach it.

The tag entity calls the constructor with named arguments: name, type, decimals, fractions and defaultVal. If the constructor's parameters are being renamed to columnName, dataType, precision, scale and defaultValue, then those call sites must be updated in the same step or they will stop compiling. Any other file that uses named arguments needs the same check. Positional calls like the ones in this file are not affected by parameter names.

A test should go through each table class's descriptor collection and check that the nullability reported for each column matches what it was before the rename. For this file that means exactly one nullable column in Link_Group (update__staff_KEY) and none in Restricted_Clearance_Staff. The test should also confirm that default values still come through. A build with the old enum names removed will catch any call site I missed.